FeedbackException takes a constructor argument called `retryable`, but it stores that value in its `Local` property, and its own summary says `Local` marks errors raised on the client. A message like "Give the report a title" is passed as `retryable: true`, which reads as if sending again would help. That misleads anyone who raises or handles these errors. The wording at every place that raises one, and the comment on server-answered failures, should describe the flag as what it is: whether the error came from this side or from the server. Behaviour must not change.

Today FeedbackException's constructor has a `bool retryable = false` parameter and assigns it to `Local`. Nothing is called Retryable on the object, and the class summary says `Local` marks errors raised here, before any request. In FeedbackClient every client-side check passes `retryable: true`: an empty or too-long answer, a body over `limits.MaxBodyBytes`, `MinClientApi` above `ClientApi`, a kind not in `limits.Kinds`, a blank title, too many or too large attachments, and a file that fails to decode or sniff. The timeout and `HttpRequestException` paths in SendSigned pass it too. Only the error built from a server reply passes `retryable: false`, and a comment there says server failures are never retryable while timeouts and unreachable hosts are.

The cause is plain naming drift. The stored property and the class doc say "local", and the argument name plus the comment say "retryable". The two ideas really differ. "Give the report a title" is local but not something a retry fixes, and a server reply with `retryAfter` set is the one case where trying again later is the point, yet it carries `false`. A caller reading `retryable: true` next to "Write your answer first" would draw the wrong conclusion about what to do.

I could add a real retryable flag next to `Local` and work out which errors deserve it. That is a new behaviour with its own design questions, though, and nothing reads such a flag today. Everything reads `Local`. So the narrow fix is to rename the constructor parameter to `local` and update every named argument, keeping each value exactly as it is. Every call site passes the same boolean as before, so what lands in `Local` does not change anywhere. I'll also rewrite the comment above the server-reply throw so it talks about local errors, not retries.

The named arguments make this a compile-checked rename. Any call still written as `retryable:` stops building, which is what I want. Besides FeedbackClient, the exception is also thrown from FeedbackAttachment's factory when `Sniff` returns null, so that one changes to `local: true` as well. I still need to search the rest of the project, including tests, for other `retryable:` uses, and for any UI or log text that talks about retrying based on `Local`.

One thing needs a look rather than silent acceptance. The timeout and unreachable-host errors are marked local, but a request was attempted for them, while the class doc speaks of "before any request". The new comment calls them local, which matches the values, but the doc sentence and those two cases do not quite line up. I'll note it for whoever owns the handling rather than reshuffle values inside a rename.

For tests, I want one per side of the flag. A client-side refusal, such as an empty answer or a title that is only whitespace, should throw with `Local` true, the expected `Code` (`bad_request` or `too_large`), and no `HttpStatus`. A faked server reply with an error status should throw with `Local` false and the status, `RetryAfter` and `ServerTime` carried through. A faked `HttpRequestException` should give code `network` with `Local` true and the inner exception kept. These pin the behaviour so the rename cannot have changed it.